The Compare method in PrinevikComparer wraps its entire body in a try block whose catch clause catches Exception and immediately rethrows it. The handler adds nothing: no logging, no wrapping, no recovery. It only adds indentation and makes readers wonder whether some error handling was meant to be there. Clean the method up so it reads plainly, while comparison results, caching of resolved values and exception behaviour for callers stay exactly as they are today.

Compare first returns 0 when x and y are the same reference. Otherwise, for each argument, it either takes the cached value from previous or walks the property path in fieldsToCompare for up to length steps, stopping early if a value becomes null, and then stores the result in previous. It then orders nulls first and casts o1 to IComparable for the rest. All of that sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its original stack trace, so the wrapper has no observable effect. It is just noise around the real logic.

I could turn the catch into something useful, for example wrapping failures with the field name. That would change which exceptions callers see, though, and callers may depend on the current types. So I simply drop the try/catch and outdent the body, keeping every statement and condition as it is. Exceptions still escape unchanged: a NullReferenceException when GetProperty returns null for a missing property, an InvalidCastException when the resolved value isn't IComparable, and whatever CompareTo throws. The existing quirks stay too. A null x or y reaching ContainsKey would throw, and the duplicated path-walking loop is left as it is, because this change is meant to be purely structural.

Nothing else should need to change, since the method's signature and semantics are the same. Tests should pin down that behaviour: same reference gives 0, nested property paths compare correctly, a null resolved value sorts before a non-null one, two nulls compare equal, and repeated comparisons reuse cached values. Tests should also check that a bad field name and a non-comparable value still produce the same exception types as before.